The C# wrapper for the scroll widget is cluttered with redundant casts. Constructor default values are written as `(int)(100)` and similar, and every setter casts its parameter to the type it already has before passing it to the native call, for example `(int)orientation` or `(bool)button`. These casts do nothing. They make the bindings harder to read and likely produce analyzer warnings about unnecessary casts. I want the scroll widget bindings to read like idiomatic C#, with plain literal defaults and direct argument passing. Public signatures, default values and runtime behavior must stay exactly the same.

Right now WidgetScroll has two constructors, one that takes a Dravorix.Gui and one that doesn't. Both default obj, frame, step and val to 100, 10, 1 and 0, but each literal is wrapped as `(int)(100)` and so on. The setters, InternalSetOrientation, InternalSetMouseWheelOrientation, InternalSetObjectSize, InternalSetFrameSize, InternalSetStepSize, InternalSetValue and InternalSetSliderButton, each cast their parameter to its own declared type before handing it to the matching WidgetScroll_* native function. The casts are identity conversions. They probably come from a binding template that emits a cast on every argument whether or not the types differ.

The fix is to drop every identity cast and write the defaults as bare literals. An int literal in an int default and an int passed to an int parameter compile to exactly the same IL, so public signatures, default values and the values that reach the native side all stay the same. I'm not touching the getters or InternalSetScrollColor, which takes an `in vec4`. I'll only remove casts where the source and target types are the same.

The real source of the noise is whatever produces these bindings. If the casts come from a template, the lasting fix belongs in the generator: skip the cast when the C# parameter type equals the native parameter type, and emit default values without the wrapping. Otherwise the clutter comes back the next time the bindings are regenerated. I'll need to check how the generator decides on casts and fix it there, then apply the same cleanup across the other widget bindings it produces. That is likely why many files change together. One edge case: a cast is not redundant when the C# type is an enum or a different width than the native type. The generator must keep those casts and drop only true identity ones. Removing a needed enum-to-int cast would break compilation, which is a loud failure, but I still want the rule to be exact.

For verification, the build should still pass for both WidgetScroll constructor overloads with omitted arguments, and an unnecessary-cast analyzer should stop flagging these lines. A simple test should construct a WidgetScroll with defaults and confirm that the object size, frame size, step size and value read back as 100, 10, 1 and 0. Setting orientation, value and the slider button should round-trip through the getters unchanged.